The vault provider leaks GDI objects. Each time an icon bitmap is converted from a handle, several temporary images are left undisposed. The banner paint code also never releases its gradient brush. Separately, trimming the trailing backslash from a drive root such as "C:\" yields null instead of "C:". Both should be fixed so long sessions stay stable and root paths work.

When a bitmap handle is turned into a managed Bitmap, the code calls Image.FromHbitmap three times: once for the source image and once each for Width and Height. Each call creates a GDI+ image that is never disposed, so every conversion leaks three objects. I'll create the image once, build the clone from it, and dispose it right away. The comment explains that the clone exists so the native handle can be deleted later, so the clone has to stay. In the banner paint handler, setting backBrush to null only drops the reference, so it should call Dispose instead.

For paths, Path.GetDirectoryName on "C:\Work\" gives "C:\Work", but on "C:\" it returns null. When that happens I'll fall back to cutting off the last character, which gives "C:". This assumes the branch is only reached when aPath ends in a backslash, and the comment implies that. Tests should cover "C:\Work\" becoming "C:\Work" and "C:\" becoming "C:".